On page 3 of the blue-return real-estate income statement, the depreciation rate (償却率) and the kashirate column of the depreciation table do not stick. Whatever the user types in rows 1 to 12 is never stored in the sheet's data. The figures are lost when the sheet is reopened, they are left off the printout, and the page-1 calculation, which pulls in pages 2 and 3, cannot use them. The rate and kashirate for every row should be kept with the rest of page 3, shown again on reload, printed, and used in the totals like every other column.

Page 3's getData copies each text box into the sheet's data object, one assignment per box. It runs through the tax-accountant rows, ending with iSKAoFd03_zeirishi_hosyo_r02 and _r01, and then moves on to the reference numbers. Two columns of the depreciation table are never read: the rate boxes tbdSKAoFd03_genka_syokyakuritsu_r01 to _r12 and the kashirate boxes tbiSKAoFd03_genka_kashirate_r01 to _r12. Because the data never holds what the user typed, anything downstream that reads the data sees nothing for those 24 cells.

The fix is to read those 24 boxes in getData, following the pattern the file already uses. The tbd prefix marks a decimal field, so the rates go through CtrlFunc.getDoubleTbValueForSheet into the dSKAoFd03_genka_syokyakuritsu_rNN fields. The tbi prefix marks an integer field, so the kashirate values go through CtrlFunc.getTbValueForSheet into iSKAoFd03_genka_kashirate_rNN, the same helper used for the amounts just above. I list the rows in the same interleaved order the neighbouring blocks use (r12, r08, r04, r10 and so on), so the code lines up with the layout and is easy to compare with setData and the print routine. I could loop over control names with Controls.Find, but every other field in this method is written out by hand. Mixing the two styles would make this sheet harder to check against the others, so I stay explicit.

Reading the boxes alone is not enough. setData has to write the values back, or a reloaded sheet still shows blank cells even though the data is right. The rates need CtrlFunc.getValuStringForF3 and the kashirate values need CtrlFunc.getValuString. The print routine also needs a drawStringForTbPrint call for each of the 24 boxes, or the printout stays incomplete. I still need to check that the data class declares all 24 fields with the expected types: nullable double for the rates, and whatever integer type the other i-fields use. I also need to check that calcSum_SKAoFudosan03 actually reads them when it computes each row's depreciation. If that calculation ignores them, storing them fixes display and print but not the totals.

On edge cases, empty boxes should act like the other columns. Whatever the two helpers return for blank input is probably what the rest of the sheet already relies on, so I add no special handling. A rate such as 0.05 must survive as a double and not be cut to an integer, which is why the double helper matters for that column. It is probably redisplayed with a fixed number of decimals through getValuStringForF3, so a round trip can change how the value looks without changing it. Thousands separators in kashirate input should be accepted the same way they are for amounts.

The name "kashirate" is unclear to me. I treat it only as an integer column that takes values such as 80, and I make no assumption about how the calculation weights it.

A test should pin down the whole path. Fill row 1 of page 3 with a base amount, a rate of 0.05, six months and a kashirate of 80, call getData into datSKAoFudosan03, and assert that both fields hold the typed values. Then run the page-1 calculation and assert that the depreciation and the final income reflect those inputs, not zero. A second check should load the data into a fresh sheet and confirm that the rate and kashirate boxes are filled again, so a later mismatch between getData and setData is caught.